The DataGridView listing printout does not lay out reliably. Column positions, margins, the bottom limit for rows and the page number are all computed in whatever unit the print Graphics uses by default, so the placement of content depends on the output device rather than on the page. Everything the print handler draws should use one fixed physical unit. The configured margins should then land at the same place on the paper, rows should stop before the bottom margin, totals should wrap to a new page when needed, and the page number should sit just above the bottom margin.

Today the page handler lays out the page in raw device units. `anchoUtil` is `e.PageBounds.Width` minus the left and right margins. `limiteInferior` is the page height minus `MargenInferior` minus two font heights. `y` starts at `MargenSuperior`, and every horizontal position starts from `MargenIzquierdo`. The code mixes these values with `fuente.GetHeight(g)`, which is measured in the Graphics' current `PageUnit`. It also mixes them with fixed gaps of 8, 4 and 2. Nothing pins that unit down, so the layout is only right if the default unit happens to match the hundredths of an inch that the page bounds and margins are expressed in. That assumption is what I want to remove, because it probably explains why the placement is not consistent.

My plan is to set `g.PageUnit` to `GraphicsUnit.Point` at the start of the handler and convert the page and margin figures from hundredths of an inch to points with a factor of 0.72. I pick points over inches or millimetres because the fonts are already sized in points through `TamañoFuente`. That keeps font metrics and layout in the same unit, with one simple factor. I could instead leave the unit alone and scale with `PageScale`, but that hides the conversion and makes the 0.72 relationship harder to read. Converting the numbers explicitly and noting it in a comment is clearer.

Order matters here. `PageUnit` has to be set before any call to `GetHeight(g)`, so that `altoFila`, `limiteInferior` and the title spacing are measured in points. I compute the converted left margin once, as `mIzq`. I also compute the usable height, page height minus the bottom margin, once as `altoPagina`. Both the row limit and the page number's position then come from `altoPagina`, so the two cannot disagree. `anchoUtil` becomes points too. Because `escala` is derived from `anchoUtil` divided by the summed column widths, the column widths follow automatically.

Next I find every remaining place that uses a margin directly as a coordinate and switch it to the converted value. That covers the title, the start of the header row, the separator line under the header, the start of each data row, the line and starting x of the totals block, and the page-number string. Anything further down the totals block should already build on `x`, `y` and `escala`, but I still need to read through it to confirm that no raw margin remains.

There are a few edge cases. The small fixed gaps now count in points instead of hundredths of an inch, so spacing grows slightly, by a factor of about 1.39. That is acceptable, but it means slightly fewer rows fit per page. `Pens.Black` draws a one-unit line, which now means one point, and that should still look fine. The rule that moves totals to the next page, `y + altoFila * 2 <= limiteInferior`, stays the same in form, but now compares values in a consistent unit. `e.HasMorePages` still depends on `filaActual` and `sumaImpresa`, so the multi-page logic is unchanged.

A test should check that the left edge of the text, the header line and the page number sit at the configured margins when measured on paper or in the preview. It should check that no row is drawn past the bottom margin, and that a listing whose totals do not fit produces an extra page holding only the totals. Comparing preview output against physical printer output for the same listing would confirm that the placement no longer depends on the device.